The config item setup code builds its editors from classes with one-letter names like `TPO.Config.n`, so nobody can tell what kind of editor each field gets. Those editor classes should be referred to by meaningful names everywhere they are used, so the setup code can be read and maintained.

In `InitBuff` here, the CTE and CEN editors are built with `TPO.Config.n`, given a double range and a format string ("F3" and "F2"). Elsewhere the same opaque style covers `o` (an integer range, such as 0 to 255), `r` and `w` (item lists filled through `AddItem`), `q`, `s` and `z`. `n` is the numeric editor, so it should be named `NumberEditor`. The others probably map to `NumbLimitEditor`, `ListEditor`, `TextEditor` and `CPasswordEditor`. I rename the types themselves rather than adding aliases, because aliases would leave two names for one editor.

Nothing else about the call changes. The bounds, the format strings and the `AddEditor`/`AddGroup` order with captions 4312 and 4313 stay the same, so this file only swaps the type name. Every other item that uses these classes has to be renamed at the same time, or the build breaks. A build plus a check that the configuration pages still show the same ranges and formats covers it.